The text box printing helper works, but its code is harder to read than it should be. The documentation comment on `lineIndex` says it holds the last line to print, when the code treats it as the next line to print. The title parameter has a cryptic name. The page setup wraps integer margin values in pointless double conversions and rounding. A local is declared through an awkward cast of null. I want this tidied so the code says what it does, with printed output left exactly as it is now.

The printing helper keeps shared static state: `lineIndex`, `textBox` and `title`. `Print` resets that state for each job, and `PrintPage` then pulls lines through `NextLine` until the page's line budget is used up. The comment on `lineIndex` calls it the last line to print. But `Print` sets it to 0 before any page is drawn, so it clearly points at the next line `NextLine` will hand out. I'll correct the wording so nobody misreads the counter when touching the pagination.

In `PrintPage`, the left, top and width values come from `ev.MarginBounds`. They are cast to double, rounded and cast back to int. `MarginBounds` is a Rectangle, so those properties are already ints and the round trip gives back the same value. I'll assign them directly. The line height is different. It comes from `printFont.GetHeight`, which returns a float, so it keeps its `Math.Round` and cast.

The `var line = (string)null` declaration becomes a plain `string line = null`. The `while` loop assigns from `NextLine()` and tests for null exactly as before. I'll rename the `Print` parameter `tit` to `titleText`. C# callers that pass it by position are unaffected, but any caller using the named argument `tit:` would break, so I'll search the project for that before renaming.

None of this should change behaviour. A useful check is to print a multi-page text box with a title and confirm the margins, line count per page and page breaks come out the same as they do today.